The objective manager is only a stub. It registers itself as the instance, and its screen-change hook does nothing. Nothing tells objectives such as the World Tour introduction about screen changes, and nothing records finished objectives in the player profile. Objectives that are already done, including ones completed in an earlier session, are never marked, so the game cannot tell which goal comes next. I want the manager to forward each screen change to the objectives still open, save completions to the profile, and expose the current objective. While the profile overrides multiplayer objectives, those should be skipped.

Right now the manager only sets `Instance` in `Awake`, and `ScreenHasChanged` is empty. Objectives are meant to live as components under the manager's GameObject, and the boot code is starting to add them as child objects there. So the natural source of truth is `GetComponentsInChildren<Objective>()` rather than a registration list. Using it also picks up decorator components without any extra bookkeeping. I'll treat an objective as open when its `CompletionState()` is `NotComplete` and its `UID()` isn't yet in `Profile.ObjectivesCompleted`. Checking both matters because the profile survives between sessions, while an objective's own state may not reflect that.

On a screen change I first sweep for objectives that report `Complete` and add their UIDs to the profile, without duplicates. Then I pass the screen only to the open ones, so finished objectives stop reacting. Objectives finish themselves from inside their handlers through a protected helper, so I need a `RecordCompleted(uid)` entry point that adds the UID if it is missing and refreshes the current objective. Every path that changes completion ends with `UpdateCurrentObjective`. That method picks the first open objective in child order, passing over `ObjectiveMultiplayerBase` ones when `Profile.OverrideRTWObjectives` is set. The boot code calls `FindCompletedObjectives` once after adding the objectives, so `CurrentObjective` is valid before the first screen.

Tests should pin down several things. Confirming the World Tour intro records its ID in the profile. A failed intro (for example, a missing theme scene) leaves that objective current. A completed objective no longer reacts to later screen changes, so the announcement popup does not reappear when the map is reopened.